There are two typos in the JalsaTra code. The comment above GetRootPath reads "ApplciationStartupPath", and the local handle for the strategy's admin event is named "eveneHandle". Both should be spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

GetRootPath has a comment with "Applciation" misspelled. In the method that signals a strategy, the code builds a name from "AdminEvent_" plus the StrategyID as eight hex digits. It then opens or creates an auto-reset EventWaitHandle with that name and calls Set on it. The variable holding that handle is called eveneHandle, which is clearly a slip for eventHandle. Neither typo affects behavior, but both make grepping and reading harder.

The fix is to correct the comment text and rename the local variable. Changing the local's name also means changing its one use on the Set call. The kernel event name, handleName, stays exactly as it is, because other processes probably open the same event by that string. Renaming that string would break the signalling between them. Since the variable is local, no other code can refer to it, so nothing elsewhere needs updating. No new test is needed. The existing build and any tests that fire the admin event should pass unchanged.